Property getters and setters on the remoting proxies, such as Intcode and CallParam on RNotifyInfo, touch Impl directly on whatever thread calls them. Cross-thread callers therefore bypass the sync context. These accessors should be marshalled to the owning thread, the way the proxies' methods presumably already are.

Today RNotifyInfo.Intcode and CallParam just forward to Impl.Intcode and Impl.CallParam. Nothing checks which thread the caller is on. The doc comment above CallParam refers to the sync context, but the accessor itself ignores it. The same simple pass-through shows up across many proxy classes: Value, Vis, Refnum, Name, CacheID, MRefs and others. Some of their comments say outright that reads and writes are not marshalled. I probably should revisit those comments once the behaviour changes.

The fix keeps each property's shape. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property and casts the result back. The setter calls Invoke with an Action that reassigns the property and then returns early. Otherwise it touches Impl directly. Re-entering the property, rather than Impl, keeps one code path. Inside the marshalled call InvokeRequired should be false, so there is no endless recursion, though I should confirm that on Proxy.

A test should show that a background-thread get and set reach Impl on the owning thread. It should also show that values such as a null CallParam round-trip unchanged.